The bridge corridors place furniture in two spots: one piece stretched along a corridor's longest straight run, and a few pieces set against the walls of forced rooms. Both spots carry their own copy of the same roll over couches, bookshelves, filing cabinets, desks and chairs, the same 1.35 enlargement, and the same code that builds the piece under the bridge object with a single merged collider. Any tweak to the mix or the scale has to be made twice and can drift. I want one shared definition, with generated layouts, object names and mesh names staying exactly as they are now.

Today the stretch routine and the room-furniture loop in BridgeCorridors each build their piece the same way. They create a temporary GameObject and wrap it in a TileBuildContext. They roll a double against the same thresholds: 0.30 for a couch, with a coin flip for its variant, 0.50 for a bookshelf, 0.70 for a filing cabinet, 0.85 for a desk unit, and a chair otherwise. They destroy the temp in a finally block and then scale the result by 1.35. After that, each one creates a child object on go's layer, appends every material part to a per-part MeshBuilder and to a combined one, and puts the combined mesh on a MeshCollider through OwnedMeshes.Own. The only real differences are the temp object's name, the seed given to the context, the matrix, the child's name prefix and the mesh name.

The cause is simple duplication. Nothing is broken yet, but the weighting and the scale are tuning values, and if someone changes them in one copy and not the other, bridges and rooms will quietly disagree. My plan is two private helpers. One draws and scales a piece and takes the temp name and the seed as parameters. The other places a given piece under go with a given matrix, child name and mesh name. Both call sites keep their own checks afterwards: the stretch keeps its 1.25 m depth limit and the room loop keeps its fit tests. They also keep their own log lines, because those lines use locals such as best and span that the helpers should not know about.

I could instead merge the two routines more deeply, with one method that also picks a wall and builds the matrix. But the two matrices are built in very different ways. The stretch uses a span scale along a wall frame, and the room uses TRS with LookRotation against RBox.N(e). Folding both into one method would need flags for little gain. Splitting at the draw step and at the build step matches exactly the code that is duplicated today.

Determinism is the edge case I have to handle carefully. In the room loop, the context seed comes from rng.Next() inside the try, before the NextDouble roll. If I pass rng.Next() as an argument, it is evaluated before the call, and the helper then calls NextDouble. The order of draws stays Next and then NextDouble, plus the couch coin flip when it applies, so seeded layouts should not shift. The stretch passes its fixed seed straight through, as it does now. A null piece still passes through the null-conditional Scale and comes back null, and the callers already reject null and empty pieces. The temp object is still destroyed even if a piece factory throws.

The names have to come out identical: "Stretched_" and "Furniture_" plus the piece name for the children, and "BR_Bridge_Stretch_" + index and "BR_Room_Furniture_" + index + "_" + got for the meshes. The temp names "BR_StretchTemp" and "BR_RoomFurnitureTemp" also stay. The one-collider-for-all-parts comment should move with the collider code into the placement helper. I should check that the stretch's part loop, which I haven't reread closely, really does the same two appends and the Part call as the room loop before I merge them.

A test should generate a bridge corridor and a forced room from a fixed seed before and after the change, and compare the sequence of chosen pieces, their transforms, and the object and mesh names. It should also confirm that each placed piece still has exactly one MeshCollider carrying the merged mesh, and that no temp objects are left in the scene.